The companies management controller does not build cleanly. Its generated code is split across several partial class files, and some members are declared in more than one of them. These include the result grid fields, the dynamic custom-query grid field and the screen code property, and the same member declared twice in one class is a compile error. The files also carry using directives that nothing uses. I want each member declared once and the stale imports gone, without changing how the screen identifies itself.

This part of the partial class declares two fields, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList (an MVCViewGrid) and _grdCustomQueryResultGrid (an MVCViewDynamicGrid). It also overrides ScreenCode to return a fixed GUID, which is sent as ControllerScreenCode in the init request. The sibling partials declare the same grid fields with fully qualified types. Partial parts merge into one class, so declaring a member in more than one part breaks compilation. The fix is to keep one declaration of each member and drop the others.

I'm removing the two grid fields and the ScreenCode override from this part and leaving an empty Properties region. ScreenCode is the risky one. Its comment warns that changing the value changes how the request identifies the screen. Before I drop it here I need to confirm that another partial part still overrides it with the same GUID, D21B093D-B3F0-4C99-B9FA-718290B582C1. If none does, the base class value would be used instead. The sibling part I'm editing also removes those grid fields, so I need to check that some part still declares them, because code elsewhere probably uses them. I'll also remove usings this part no longer needs: Common.Funcs, MvcLib.WebAppContext and Services.Contracts.ResponseMessages.

The other partials get the same cleanup. I'll trim their unused imports and move the old Vortal namespaces over to the Fenlalio ones. I'll also shorten the base class reference to the plain CommunityManagementControllerBase name so every part states it the same way. Success means the project compiles and each field and ScreenCode has exactly one declaration. A test should check that ScreenCode still returns the same GUID string, so the init request keeps identifying the screen as before.